The setting that chooses an order line's text offers options called "ProductType" and "Both". The value they use is really the product name, so the names mislead whoever configures the sync. The options should be named for what they produce, with the resulting text unchanged.

The converter switches on OrderLineTextSource to build varetekst. Description uses item.Description, or null when it is blank. The ProductType option uses item.ProductType. Both uses item.ProductType alone when the description is blank, and otherwise ProductType + " - " + Description. The result is then cut to 150 characters by HelpFunctions.TruncateString. The field called ProductType probably carries the product's name, so the option labels describe the wrong thing. I am renaming the enum members to ProductName and ProductNameAndDescription and keeping every branch's output exactly as it is. Renaming the source field instead would reach far beyond this converter.

The enum definition and any settings UI or docs that list these values also need updating; I still need to look at those. I also need to check how the setting is stored. If it is saved by member name rather than by number, existing configurations would no longer parse. That would call for a migration or for keeping the numeric values. A converter test should pin varetekst for all three options, including the blank-description fallback and the 150-character limit.